The insurance and book-exchange tests miss cases that real data produces. Printing mẫu 07 from the insurance history screen is never exercised, so nothing checks that each period carries the social insurance rate in force when it starts; the seeded data has 25.5 in force since 2018. The salary rows seeded for the test employees also use a full amount as the basic factor, which no real record has. And the book-exchange list is only tried with complete requests, though a request can be saved with every field empty. These cases should be covered so regressions surface.

The insurance test seeds a salary row for employees 9001 and 9002 dated October of last year, with BasicFactor set to 5000000, the same figure as BasicSalary. A basic factor is a coefficient, so I want a realistic value like 2.34m there. Otherwise any code that multiplies or shows the factor works on nonsense and could hide mistakes. After the seed, the test opens the insurance form, switches tabs, and checks that dgvPremium_QTBHXH lists the periods ending 12/2019 and 12/2020. It stops there and never prints.

I'll extend that same scenario rather than build a new one, because the history it sets up is exactly what mẫu 07 prints. I invoke btnPrint_Click through the existing Call helper, take the last open frmPreviewReport, and reach its reportViewer1 through CatalogueTests.Field. Reading the BaoCao_Premium data source's DataTable is sturdier than rendering the report, since it tests the data handed to the report and not the layout. The check is that some row's Premium_Rate reads "25.5", the seeded rate in force at the start of these periods. I use Contains, not an exact list, because the number of periods and rows may vary. The preview has to be closed before the form is disposed, or it stays open and can leak into later tests that also search Application.OpenForms.

For the book-exchange list, I insert a request with only BranchID and NgayNhap set, ahead of the normal DS-TAM request, so it comes first in the list. Any column that formats or converts EmployeeID, SoSoTam, SoSoDoi or Loai without a null check should then fail while the list loads. The existing assertion on the DS-TAM row stays, which shows the empty row does not stop the real one from appearing. Whether the form and the print routine already handle these cases still needs a look; if either fails, the fix belongs in that code, not in the tests.